The section parameter grid for this steel-reinforced section type labels its rows wrongly. B is shown as total section width, and the steel dimensions U, T, D and F carry each other's descriptions. Users therefore read and edit the wrong dimensions. Each row label should describe the value it actually holds.

In this branch the grid in dataGridView2 is filled field by field: fB, fH, fU, fT, fD and fF, each through AddDataGridRow with a text label. The values are right, but most labels are not. fB is titled "截面总宽度B". fU is "钢骨总高度U", fT is "钢骨翼缘厚T", fD is "钢骨总高度D" and fF is "钢骨翼缘宽F". The letters stay attached to the right fields, but the descriptions are shifted between them. The comment says fU, fT, fD and fF each fill two rows here. In the matching branch elsewhere, the second row for fU is already called "钢骨腹板厚U1". That points to U being the web thickness, so the plain U row should match it. I will relabel B as "腹板厚度B", U as "钢骨腹板厚U", T as "钢骨总高度T", D as "钢骨翼缘宽D" and F as "钢骨翼缘厚F".

The labels are more than display text. Code that reads values back out of the grid compares against Cells[0] strings, for example to set fB. Every such comparison has to agree with the text the grid actually shows, or edits will silently stop reaching their fields. I still need to check each read-back and its matching fill branch for this. A test should fill the grid for this section type and assert the labels. It should then edit B and U and confirm that fB and fU receive the new values.